Several data components break on input they ought to take in stride. A null item fed to Deconstruct or to the add-keys component, a non-inkList item fed to Unpack, or records that lack the key chosen for sorting can throw or add error messages, and this can spoil the results for good items. Each case should degrade quietly instead. A null record should give nulls or no output. A foreign item should unpack to nothing. Sorting on a missing key should give a clear error naming the key rather than throwing. Valid items must still come through untouched.

These tests cover the data components: Deconstruct, the add-keys component, Pack/Unpack and Sort. Until now they only feed well-formed inkObjects. A Grasshopper tree can easily hold a null, an item of the wrong type, or records missing a key. The component code probably dereferences items or looks up keys without guarding. In the Sort case the failure probably reaches the user as an exception rather than a message. I am fixing the components and want the tests to fix the intended behaviour in place.

For Deconstruct, I append a null to the inks parameter's persistent data at path 0. Each of the three outputs (a, b, c) should then carry a trailing null, so every output stays aligned with the input records. There should be no error. The existing "different structures" warning must remain the single warning, so the null must not add a warning of its own. I prefer emitting null per output over skipping the record, because skipping would misalign the outputs with the input items.

For the add-keys component, I insert a null at the front of data list 0 and re-solve. The rule here differs from Deconstruct: a null record gets no keys and produces no output item. The remaining records still show 1 and 2 under "a", and the error list stays empty. The component builds new records, so there is nothing meaningful to produce for a missing one. Dropping it is cleaner than inventing an empty inkObject.

For Unpack, I wire a Gen(5) source alongside the packed list. Grasshopper's own parameter conversion already reports a "Data conversion failed" error for it. The component itself should add nothing: its output should still be exactly "1", "x", "{1, 2, 3}", and that conversion error should be the only error. This guards against the component adding a second error, or a crash, once it sees an item that cast to nothing.

For Sort, the key parameter's nickname is "w", and I replace the data with a single record holding only "v". The solve should produce exactly one error containing `not numerical for key "w"`, and the sorted-records output should be empty. Naming the key tells the user what to fix. An empty output avoids passing on a half-sorted list.

Each new check goes into its existing test, reusing the document and wiring already set up; only the Deconstruct assertions change. I also need to check that the Messages helper still returns the right set after each re-solve. The choice between NewSolution(true) and NewSolution(false) in each case should probably follow what that test already uses.